The VER XML ribbon button's test only checks the warnings: a missing file and a sheet where the button does not apply. It never checks that the button opens the file named in the selected cell. I want the test to cover that happy path as well. When the cell holds a valid path, the file should open in the system viewer with no message shown. The warnings should still be checked.

At present VerXml_AvisaSiElArchivoNoEstaOSiLaHojaNoAplica imports emitida40a.xml into CFDIE, moves to A3, and checks the dialogs. Nothing confirms that pressing button2 in dropDown1 actually opens the file. That is hard to see in a test because the system viewer opens it outside Excel. My plan is to point the cell at a test data file, visor.xml. It acts as a script standing in for the viewer and leaves a visor.xml.abierto marker beside itself when opened. The test deletes any old marker first, puts the path in CFDIE!A2, presses the button with a Usuario that expects no dialogs, and asserts that usuario.Mensajes is empty. It then waits for the marker to appear. Opening happens asynchronously, so I need a helper, Abierto, that polls up to 100 times with a 50 ms sleep before it answers.

Other test classes probably want the same trick, since there is a declaracion.pdf guion too. So Dato, Archivos and the new Abierto become public static, with a doc comment explaining the guiones. I'm renaming the test to VerXml_AbreElArchivoDeLaCeldaYAvisaSiNoEsta. The existing A3 missing-file check stays after the new part. The visor.xml script needs to exist under Datos, and I still need to confirm how the script writes its marker.